The schedule grid builder uses misleading loop variable names. The outer loop counts the 12 class periods and picks the grid row, yet it is called `col`. The inner loop counts the seven days, yet it is called `week`. A comment even has to warn readers that `col` is really a row index. This makes the layout code, and the "period:day" cell names it builds, harder to read and easy to get wrong when editing. I want the names to say what they count. The grid's appearance and cell naming must stay exactly the same.

Right now the method clears `sessionGrid.Children` and loops `col` from 0 to 11. For each value it creates a left label block in column 0, a right label block in column 2, and a horizontal `gridClass` panel in column 1, and each of these goes into row `col`. The labels show `col + 1`. Inside that, `week` loops from 0 to 6 and builds a Border for each day, named `(col + 1) + ":" + (week + 1)`. The behaviour is correct. The problem is that `col` is the period index and selects a row. That is exactly backwards from what the name suggests, so the code needs a comment saying "despite its name". `week` is also off, since it counts days, not weeks.

The fix is a pure rename: `col` becomes `period` and `week` becomes `day`. Every use changes with it: the three `Grid.SetRow` calls, both label texts, and the Border `Name` expression. The misleading comment can then shrink to a plain note that `period` picks the grid row. I am not restructuring the loops or making the inner loop set columns directly. Column 1 deliberately holds one horizontal panel per period with the day cells in order, and changing that would alter layout and hit-testing. The bounds `< 12` and `< 7` stay exactly as they are.

The main edge case is the cell `Name` string. Other code probably parses or matches names in the "period:day" form, so the expression must keep the same order and the same +1 offsets. Renaming the variables alone leaves the output string identical. I also need to make sure no other variable in the method is already called `period` or `day`, or the rename would shadow or collide with it. The compiler will catch a leftover `col`.

This pairs naturally with similar clarity renames elsewhere in the project: `_mt` becomes `editItem`, `query` becomes `item`, and `lstItem` becomes `courses`. None of these should change behaviour. A check should confirm that the grid still renders 12 rows with matching labels on both sides, and that a sample cell, for example period 3 on day 5, is still named "3:5".